The ZvitCorpGUI program shows its messages and captions as rough English phrases made from the resource names. Examples are "Asked to confirm deletion", "Cons prop" and "Wait". The users work in Ukrainian and expect proper wording: confirmation questions, error notices, panel titles and a wait message. Each text should be a clear Ukrainian sentence or title that matches what the screen is doing. The wording should also agree with the texts the rest of the application already uses.

Right now every string property in the Resources class returns its own name, split into English words, except that UCConsProp and UCConsRst drop the UC at the front. AskedToConfirmDeletion returns "Asked to confirm deletion", UCConsRst returns "Cons rst", and so on. The pictures are drawn tiles built from the name, apart from empty16x16, which is an empty 16x16 picture, and they can stay as they are. The fix is to give each string property a real Ukrainian text. Questions get a question mark, notices get a full stop, titles get no full stop, and Wait gets an ellipsis. I will reuse the same phrasing the EvreTix resources get, such as "Видалити вибрані записи?" and "Зберегти зміни?", so the two parts of the application read alike.

ScriptSample needs care. It is probably placed into a script editor as starter text, so I make it a comment line that starts with an apostrophe. That way it does not break a script that gets parsed. None of these ZvitCorpGUI strings carry format placeholders, so no callers' string.Format arguments need to match. The class summary should now say that each text is the wording of its name in Ukrainian. The sibling resource classes (FiscalAccRes, MonthPers, EvreTix Resources) get the same treatment. A test should check that each property returns non-empty Ukrainian text and that ScriptSample starts with a comment mark.